The helper in GameScene that looks up a swiped run among the stored runs is named IsInLst2. The name reads like a yes/no check and has a puzzling "2" suffix, yet the method returns a position or -1. Give it a name that says it returns an index, so callers read correctly.

The method takes a list of stored runs and a candidate run. It returns the index of the stored run that equals the candidate in either direction, or -1 when nothing matches. The "Is" prefix suggests a boolean. The "2" suffix is unclear and probably hints at an earlier variant. The caller in the scoring path, where currTotal equals TARGET_NUM, stores the result in locate and tests locate > -1, which only makes sense for an index. I'm renaming it to IndexInLst, which states the return value without touching the body, so the forward-and-reverse matching and the -1 sentinel stay as they are.

The one call site in this file needs the new name. I still need to search the project for other references to IsInLst2, including string-based lookups like SendMessage or Invoke, although a private method is unlikely to have any. Behaviour is unchanged, so existing tests on duplicate-run detection, such as a reversed run returning the stored index, should pass as before.